Clearing the most-recently-used controls menu treats the main controls expander as a special case, separate from the expanders that actually received links. Clearing should empty exactly the expanders that adding put links under, submenus included, and nothing else.

Today RemoveAll does two passes. First it walks m_controlsCommandExpanderButton.CommandLinks backwards, removing each link. Then it does the same for every expander in m_usedExpanderButtons. The list of used expanders already tracks where Add put links. So the separate pass over the top-level expander is either repeated work, if that expander is recorded in the list, or it reaches into an expander Add never used.

I'll drop the special case and let the loop over m_usedExpanderButtons be the only place links are removed. I'll also add a doc comment on the field saying what it is for. Inside the loop I'll read the link count once, then remove from the end toward index zero, so the indices stay valid while the collection shrinks.

I still need to confirm that Add records m_controlsCommandExpanderButton in m_usedExpanderButtons whenever it adds a link there. If it doesn't, top-level links would survive RemoveAll.

A test should add entries to both the top-level expander and a submenu, call RemoveAll, and check that every expander is empty. It should also call RemoveAll with nothing added and check that nothing fails.